Spawning the five event characters (Event_Baedal, Event_Gundal, Event_Chinese, Event_Rich, Event_Thief) depends on each prefab carrying its own character class, so that code asking the spawned object for its EventChar finds one. Nothing in the spawn code says this or ties each id to its class, so a prefab without the right script could slip through unnoticed. Separately, every caller of the finger notice has to spell out whether the target is an event character, even though most targets are not. That flag should be optional and default to "not an event character".

Today Create_EventCharObject switches on the SawonID, instantiates one of five prefab fields and then parents the result. Any id outside the five Event_ values leaves _go null, and the parenting line throws, as the summary already warns. Nothing in the method says that later code expects an EventChar on the object. The prefab field names match the class names, which makes it easy to assume the link without checking it.

I plan to write the expectation into the summary: each prefab carries its character's class, so GetComponent of EventChar finds it. In each case I will also call GetComponent with that character's own class. The result is discarded, so at run time this adds or checks nothing. It does make each case name its class, and the build fails if a class is renamed or removed. Because the argument is a type, it should resolve to the class and not to the same-named prefab field, but I want to confirm that it compiles. I am not adding AddComponent or a null check. Attaching the script belongs on the prefab, and silently adding one would hide a badly built prefab. The null-_go case for other ids stays as it is.

For Create_FingerNotice I will give EventChar a default of false. Existing calls that pass all three arguments keep their current behaviour. New calls that only point at a UI or world target can leave the flag out. Before relying on the default, I still need to check the call sites and confirm that false is the right value for the ones that will drop it. A test should spawn each of the five event ids and assert that GetComponent<EventChar>() is not null. Another should check that a two-argument Create_FingerNotice call acts the same as passing false.